The menu tests read badly. Their shared setup helper, which starts a profile with given levels unlocked and clicks through to the main menu, is called `Main`. That looks like a program entry point. It also blurs with `NewMainMenu.MenuState.Main`, which the same tests assert against. Each test should say plainly that it begins at the main menu.

Separately, the test that the VR door in the demo shows a "not in the demo" notice and plays nothing should be dropped from this suite. The suite should then cover only the menu behaviour we still want pinned.

Today every menu test except the setup ones and `J17Locked_` starts with `GameRun run = Main(...)`. That is a static helper taking `params int[] unlocked`. It calls `Start(unlocked)` and then runs `ToMenu + "click Welcome\nframes 5"` to land on the main menu. The name `Main` is a poor fit in C#, where readers expect it to be an entry point. In `J17Locked_`, a bare `Main().Do(...)` sits one line above `Assert.Equal(NewMainMenu.MenuState.Main, Menu.CurrentState)`. There the same word means two different things in adjacent lines. I want the call sites to read as a precondition, so I'll rename it to `AtTheMainMenu`. Then `AtTheMainMenu(3, 4)` reads as "at the main menu, with levels 3 and 4 unlocked".

I considered a shorter name like `MainMenu` or `OpenMenu`. `MainMenu` collides visually with `NewMainMenu` and the menu state names. `OpenMenu` suggests an action taken mid-test rather than the starting state. The existing doc comment already says "The main menu of a profile with these levels unlocked," so a name that states the situation matches it. The comment can stay as it is. The parameter list and body don't change; this is purely a rename. Because it's private to the test class, nothing outside the file should call it. I'll still build to confirm there are no other references.

The call sites to update are J5, J6, J23, J25, J27, J4, J7, J8, J9, J17Locked, J17, J24 and J26. They pass the unlocked level arguments unchanged: none, 3, 3 and 4, or 4. The `J17Locked_` case chains `.Do(...)` directly on the helper's result, and it has to be renamed too. Otherwise the build breaks. No other helper, such as `Start`, `Slide`, `Center` or `Signpost`, is affected.

The second part is removing `J22_TheVRDoorInTheDemoShowsTheNoticeAndNothingPlays` along with its static `J22_` body. It drove the VRDoor with OnMouseEnter and OnMouseDown. It then checked for the text "The VR missions are not in the demo." and a disabled Play button at a fixed rectangle, "(692, 629, 200, 40)". After that it checked that the ship selection screen was no longer in use and that Escape returned to a screen with an Exit button. Pinning an exact button rectangle makes the test brittle against layout changes. More to the point, the maintainers want this behaviour out of this suite. I'll delete the `[Fact]` wrapper and the body together, so no orphaned static method remains. The neighbouring J24 `[Fact]` attribute must stay attached to its own wrapper.

As an edge case, I should check whether anything else relies on J22's run. Each test goes through `Fresh.Run(typeof(MenuTests), nameof(...))`, which probably isolates runs, so there should be no ordering dependency. I'll also check whether any shared constant or helper existed only for J22. From its body it used only `Main`, `Do`, `Menu.shipSelectionScreen` and `AssertNoErrors`, which are all still used elsewhere or are part of the game. So I don't expect dead code after removal, but that still needs a quick look.

Verification is simply that the suite compiles and the remaining tests behave exactly as before. The rename must not change any command string or assertion. After the change, the test list should be the same minus J22. In particular, J17Locked should still assert `NewMainMenu.MenuState.Main` after clicking the locked ShipOMatic, and J8/J9/J26 should still see their unlocked chapters.